The store tests should line up with the numbered job list the way the other suites are starting to. Each test should be labelled with the job it covers, and a test that belongs to no job should not stay in the file. The remote bundle test also needs work. Today it starts two downloads side by side, polls until the server has logged two requests, then waits extra real time. That makes it slow and timing-dependent. It should cover fetch, required-asset check and cache reuse in a way that is quick and reads in order.

Right now the store test class has five job-level scenarios with no labels: ads, the bundle offer purchase, the bundle offer's start after the tutorial, cross promotion and remote bundles. Next to them sits AnUnpaidPurchaseEndsNotCompleted. That test buys a gems pack without payment, expects a "Failed" IAPNotCompleted, then marks the next purchase paid through FakeStore and expects 100 more gems. The neighbouring suites are being annotated with "// Job N" comments. In the social tests, "// 30" becomes "// Job 30", so these five should read Job 25 through 29 in file order.

The unpaid-purchase test doesn't map to any of those jobs, so I'm taking it out rather than inventing a number for it. Other suites are trimming in the same spirit: a merged localization test, a removed reward service test. Whether the failed-purchase path is still covered somewhere else is worth a look, but it shouldn't sit here as an unlabelled extra.

The real change is in ARemoteBundleIsFetchedCheckedAndCached. Today it builds a "Logo" bundle at version 1 and a "Skyline" bundle at version 2 right away. It loops PlayerLoop.RunRealTime(0.02) up to 300 times until good.IsAvailable has a value and the server has logged at least two requests, then runs another 0.2 seconds. After that it asserts that good contains "Banner", that wrong is still unresolved with a null bundle, that a second "Logo" fetch resolves after one frame, and that exactly two requests were made.

That mixes several things. Two downloads race, there's a fixed real-time sleep, and the "wrong" case depends on a second network round trip having finished or not finished. It's hard to say from the assertions what "wrong" even proves.

I'd rather order it like this. Fetch "Logo" once and poll only on good.IsAvailable, with the same 300-iteration cap. Then create the cached "Logo" fetch and a "Skyline" fetch, both at version 1, and advance a single frame. That lets the fetch helper drop its version parameter and take just the asset name. After one frame, again should be available from the cache. wrong should still have no IsAvailable value and a null bundle, because the cached bundle lacks the required asset. The server log should show one request. That pins down the important behaviours: the required-asset check runs against cached data too, and the cache reuse is visible as a request count of 1. The test also no longer has to wait on a second download, and the extra 0.2 seconds goes away.

I'm dropping the good.bundle.Contains("Banner") assertion. IsAvailable being true already proves the required asset was found, and the test's point is fetch, check and cache, not the bundle's contents.

Edge cases to keep in mind: the temp folder, the Application.platform swap to Android, and the finally block that restores the platform all stay as they are. If the cached path resolved wrong asynchronously later than one frame, the assertion that it has no value would still hold, but it would prove less. Probably that's fine, because a cached lookup that fails the check shouldn't resolve at all. The request count of 1 is the assertion that really catches a regression where the cache is bypassed.